Opening or selecting a module throws a null reference exception when an IO-Link tab already exists but has no master selected yet. The app should still find the tab that belongs to the module's network and switch to it instead of crashing.

Right now the loop over open tabs takes each tab's IOLinkViewModel and compares ioLinkView.SelectedIOLMaster.ApNetworkModelRef with module.ApNetworkModelRef. Tabs are matched by network reference, so one tab serves every module of that network. The comparison assumes SelectedIOLMaster is always set. A freshly created tab, or one whose selection has been cleared, probably has it as null, and then the dereference throws. ApNetworkModelRef on the master could also be null.

I don't want to just skip tabs with no selection, because that tab still belongs to a network and we would open a duplicate. So I fall back to the first entry in IOLMasterList when nothing is selected. Every master in a tab should share the network, so any entry identifies it. Null-conditionals cover a missing list, an empty list and a missing reference, and comparing against true treats all of those as "no match". A test should cover a tab with a null selection but a populated list matching the module, which must be reused. It should also cover a tab with neither, which must not throw.